The cell-style list mapping in the AutoIo JSON schema does not line up with the cell style model it describes. It refers to members of the per-cell item and span range types that probably do not exist under those names. It declares span sizes and offsets as nullable doubles, although they are row and column counts. Its item configuration also depends on a cached handler and a shared instance. As a result, cellStyleList entries with style, span width/height, isSpan and span offsets/counts cannot be read or written reliably. I want the mapping to bind to the real model members, treat span values as whole numbers, and round-trip this data.

Right now the cellStyleList property is configured through a lazily cached delegate. The expression checks CellStyleItemsHandler, and if it is empty it builds an Action<ListWriter<CellStyleEntry>> bound to Instance.MapCellStyleItems. MapCellStyleItems then maps each entry's Items as a positional list of Styles.CellItem. MapCellItemProperties binds Style, SpanWidth, SpanHeight, IsSpan and Span. MapSpanRangeProperties binds RowOffset, ColOffset, RowCount and ColCount, all as double?. The JSON names ("style", "spanWidth", "rowOffset" and so on) are right. What is wrong is the member side of each lambda: it has to match the fields that CellStyleEntry, CellItem and SpanRange actually carry.

As far as I can tell, those types expose plain fields rather than descriptive properties. CellStyleEntry's list is b. CellItem holds the style in f, span width and height in g and h, the span flag in i, and the range in j. SpanRange holds its four numbers in e, f, g and h, and they are probably typed int?, not double?. The names are unclear, but I should follow the model types and not invent wrappers. Rebinding each lambda to those fields and switching the span generics to int? makes the schema agree with what it serializes. The JSON names stay exactly as they are, so the wire format does not change.

For the item configuration, I'm dropping the cached-delegate trick and passing MapCellStyleItems as a method group. The caching depended on a static slot and an Instance singleton, and the mapper is already an instance with that method. Mapping setup probably runs once per schema build, so allocating a delegate per call is not worth the extra state. The comment about reusing a delegate goes away. The SpanRange summary should now say "nullable numbers" instead of "nullable doubles".

The edge cases come from the type change. Because the fields stay nullable, an absent key still stays null and does not collapse to zero. That is the behaviour the doc comment promises and that I must preserve. A JSON document carrying a fractional span value would now hit an int? conversion. I still need to check how the property reader handles a non-integral number, whether it throws or truncates. Rows and columns are integral, though, so I'd expect this to be rare. Positional item reading inside the array is unchanged, so Items still takes no JsonName. Sparklines stay raw.

A test should load a cellStyleList containing entries with style, spanWidth, spanHeight, isSpan and a span object, then serialize it back. It should check that the integer values survive unchanged. It should also check that omitted span keys come back null, not zero, and that item order within each entry is preserved. A case with an empty cellStyleList and one with an entry lacking a span would cover the nullable paths.